When the register storages are scanned for folders belonging to the selected projects, scanning can stop too early. If one project has several matching folders, the count of found folders reaches the number of selected projects, and the remaining projects' folders are never collected. Every selected project should get its folders found before a storage's scan stops.

Today the loop over each storage's directories keeps going only while `dictionary.Count != source.Count`. The dictionary is keyed by folder path, not by project. So two folders named with the same project Uid, probably in different storages, or some other duplicate, each add an entry. The count can then equal the number of selected projects while some projects still have no folder at all. The per-folder check then breaks out of the loop, and those projects' folders in that storage are silently skipped.

The fix is to track which project Uids have matched, using a set of Guids filled whenever a folder parses and matches `source`. The stop condition then compares that set's size to `source.Count`. Matching folders are still added to the dictionary as before. I keep the existing shape, where the check ends only the current storage's loop and later storages are still entered. I'm not changing the empty-source early return either. A test should use one project with two matching folders in an earlier storage and a second project whose folder comes later. It should then assert that both projects appear among the dictionary's values.